The test helpers repeat themselves. The trick and driving tests each keep their own copy of the code that holds a car still in the air, and the trike reset test spells the same steps out by hand. The car and trike scene builders also repeat the same motor and steering settings. One shared place for each is wanted, so they cannot drift apart.

Right now DrivingTests and TrickTests each have a private static Float(Car) that turns off gravity, zeroes the velocity and puts the car at height 5. The DrivingTests copy also takes a height argument that defaults to 5. VehicleTests does the same three steps inline for the trike. All of these test classes derive from Game, so I'll put one protected static Float there. It takes a MonoBehaviour, not a Car, so the CarTrike works with it too. I'm dropping the height parameter and fixing it at 5. Any caller in DrivingTests that passes another height still needs a look. The trike test asserts y ≈ 5 after a reset, so it relies on that value. The Field<T> reflection helper in Game goes away, and I still need to check that nothing calls it.

In Scenes, the car and trike builders set identical steering and motor values: frontWheelSteering, steering angles, highSpeed, motor mass and drag, acceleration, torque and centerOfMass. CarParts already takes a MonoBehaviour and works with it as a dynamic, so those assignments move there. rearWheelDrive stays car-only. The existing tests should pass unchanged, which shows that behaviour is the same.